When a slab's lengths are measured by picking points and only two points are picked in each direction, the rectangular slab command and the two-way through-bar command don't handle it as a plain span. Two picks per direction should mean one span with no overhangs: the row should record 0, the span, 0 in each direction, and the labels should come out with the right length and count. This must hold whether labels go at a picked point or are drawn with the bars. Tests should cover both commands.

Both commands turn the picked coordinates into a boundary list per direction and read it as first gap, middle run and last gap. The first and last gaps are the overhangs, and the middle runs from the second coordinate to the second-last. The rule assumes at least four values. With only two, the second coordinate is also the last and the second-last is the first, so the middle run and the overhangs don't describe a single span with nothing hanging over.

The smallest fix is to expand a two-value list before the rule runs. I repeat both ends so the list becomes start, start, end, end, and the existing rule gives 0, the span, 0. I do this in each command's calculation, for gjz1/gjz2 in one and x_xs/y_zs in the other. I'd rather not add a separate two-point branch in each reader, because the bar count, Calc.ceiling rounding and label text all flow from these three widths. Lists with three or more values stay as they are. I still need to check whether a three-value list behaves sensibly, and I leave it alone here.

For tests, the rectangular slab test runs twice: once with DrawBottomLinesFlag off, where a label point is picked, and once with it on, where labels are placed automatically. Each run enters 0,0 to 6000,0 and 0,0 to 0,3000. The grid row should read 2 for the first numeric field with 0,6000,0 and 0,3000,0 and C6@200 in both directions. The texts should include "6000/16C6@200", plus "6000/16" and "3000/31" from the drawn run. The through-bar test expects 1TS with 0,6000,0 / 0,3000,0 and a "5900@16" label, the span less the two 50 edge deductions.